The column collection in the listing control keeps its event handlers in two private fields with cryptic names, `_copc` and `_crmc`. Nothing says which one belongs to ColumnAdded and which to ColumnRemoved, so the code that raises these events is hard to read and easy to get wrong. The fields should have names that plainly match their events. How the events behave for subscribers must stay exactly the same.

lvColumnCollection implements ColumnAdded and ColumnRemoved with explicit add/remove accessors over two private EventHandler fields. `_copc` backs ColumnAdded and is raised from Add and Insert. `_crmc` backs ColumnRemoved and is raised from Remove. The names say nothing about this, so anyone reading a raise site has to trace back to the accessors. I'm renaming them to `_columnAdded` and `_columnRemoved`, each matching its public event. I'm keeping the explicit accessors and the null-check-then-invoke pattern as they are, because this is a readability change and not a behaviour change. Swapping to field-like events or another raising pattern would widen the scope for no gain here.

The fields are private, so every reference should be inside this class: the two accessor pairs plus the raise sites in Add, Remove and Insert. The rest of the file still needs a look to confirm no other member uses the old names; the compiler will catch any I miss. I do notice that Add passes the column as sender while Insert passes `this`. I'm leaving that untouched here and keeping it for a separate fix.

A test should subscribe to both events and check that ColumnAdded fires on Add and on Insert. It should check that ColumnRemoved fires on Remove, including, as the existing comment states, when the value was not in the list. It should also pin the current sender for each call.